When the project reports a device-name change from a background thread, the panel shows the new name but writes the old one into the drive's PAN parameters, so the drive ends up with a stale name. Also, a drive without its device parameters should still show its name and go online without an error.

Today SetDeviceName, when called off the UI thread, posts itself with BeginInvoke and returns at once. The label therefore changes later, but the caller carries straight on, and UpdatePANParameters reads lblDeviceNameValue before the UI thread has set it. That read returns the previous name, and that name is what lands in PRM#PAN0 and the following PAN parameters. Switching to Invoke makes the background caller wait until the label holds the new text, so the later read is correct. The cost is a possible deadlock if the UI thread is itself blocked waiting on that caller. So the test has to pump messages with Application.DoEvents while the change runs on a Task. It then checks that the label reads "AB" and that PAN0 holds 16706, which is those two characters packed.

The other gap is a drive without its device parameters, probably what Host builds when "ATB#Value" is passed. There, devicePM can be null, and the GetElement call in the PAN write would throw. A null-conditional lookup makes the existing null check on mainConfig skip the write. The test only needs to show that the name still appears and that setting the connection status to ONLINE does not throw.